The UI tests hide a real problem. On Mono, the Payment and Manage forms write their response boxes and open message boxes from a worker thread. A static handler in the test base swallows the resulting exceptions. Tests should expose off-thread UI work and stop masking it.

The test base class Ui has a static constructor that adds an empty Application.ThreadException handler. Its comment says this is because Mono's text boxes throw while painting text that a worker thread is changing. The handler does more than imitate Application.Run: it hides the actual defect, which is that Run1 in the Payment and Manage forms fills the reply fields and shows dialogs off the UI thread. The product code is being moved so that this work happens in threadTrans, invoked onto the UI thread. With that in place the swallowing handler has no job left, and keeping it would only hide any regression. I am removing it rather than narrowing it.

Turning on CheckForIllegalCrossThreadCalls is not an option, because the forms switch it off themselves. WhenMessage is where message boxes are intercepted. I will have it check InvokeRequired on the box and report "opened off the UI thread" in place of the text. Reading the text off-thread could itself crash Mono, so the box is never touched that way. The box is still closed either way. Tests that compare the message text will then fail loudly if a box ever comes from the worker again. Those tests should pin down that the expected error text arrives, which means it was shown on the UI thread.